Starting the intro with no internet connection does not cycle through the bundled test photos properly. The slideshow still tries to download photos it cannot reach. Offline, the intro should show the test sprites one after another ("Test 1", "Test 2", "Test 3"), the same way it moves through downloaded photos when online, so the app is still usable without a connection.

Right now StartPath always calls DownloadNextPhoto(0), and Next always prefetches with DownloadNextPhoto(x + 1) after moving x on. That happens even when `internet` is false. In the offline branch the test sprites are pushed straight into `sprites` with sprites.Add, which probably skips whatever bookkeeping AddSprite does for downloaded photos, so the slides may not be set up the same way. Next also only moves on when a later sprite is already loaded, and offline nothing ever sets up the next step.

I'll guard both download calls on `internet`. Offline, Next will start the NextPhotoNoInternet coroutine, which I expect waits and then advances, so the test sprites cycle on their own. I'll route the test sprites through AddSprite so they go down the same path as real photos. I still need to check that the coroutine stops once the last test sprite has been shown. A test should start offline, press StartWithIntro, and assert that Test 1, Test 2 and Test 3 are shown in order.